Every integration-test fixture that needs a backup server starts its own copy the same way. Each one picks a free loopback port, launches BackupServer.exe under mono, waits for the "Backup server listening" line, builds the service URL itself and kills the process on teardown. That code is copied across several test projects and has already drifted in small ways. I want one shared way to start and stop the server for tests, so fixtures stay short and consistent.

Right now BackupServerFixture's constructor reserves a port by starting a TcpListener on loopback port 0, reads the port and stops the listener. It then starts mono with BackupServer.exe and the --port, --data and --user arguments, asserts that the first stdout line starts with "Backup server listening", and formats the BackupService.svc URL from that port. Dispose calls Kill and WaitForExit, then deletes the data directory. The ServerFixture, BusinessFixture, RemoteServiceFixture and PluginFixture do almost exactly the same thing. Two of them already call a FreePort helper, so the duplication keeps spreading.

I'll move all of this into a shared test type, StandInBackupServer, in GarneVio.Tests.Shared. It takes the data directory and the user spec string, exposes Url, and cleans up in Dispose. The user spec is passed whole, "user:password" with or without an email, because the fixtures differ on that. FreePort becomes a public static so RemoteServiceFixture can still pick a port for its net.tcp host. Here the fixture just builds the helper, copies Url, and disposes it before deleting Data, so the server should be stopped before its files go. The System.Diagnostics, System.Net and System.Net.Sockets usings drop out. Each test project needs a reference to the shared assembly. The existing service tests should pass unchanged, and a quick check that Dispose leaves no server behind would catch leaked processes or listeners.